In the ActivityMammon screen, the worship-result handler and openMoneyBagCallBack use generic local names: list, list2, uIText, uIText2, uIText3, uIButton and uIButton2. Someone reading the code has to trace each variable back to its GetObject call or assignment to learn what it holds. This matters most in the money-bag panel, where three text labels and two buttons sit next to each other. The locals should say what they are, such as the worship rewards, the reward list shown to the player, and each label or button. Behaviour must stay exactly the same. Other UI screens are being cleaned up the same way.

The worship result handling does two things. It reads sC_MammonWorship.WorshipReward into a variable called list. It then copies each entry's DefineID, RewardType and Count into a UIGetRewards.RewardInfo in a second variable called list2, and passes list2 to UIGetRewards.ShowResult. The only thing telling the two list names apart is a digit. openMoneyBagCallBack creates uiMammonBag.xml and pulls out widgets by name: text_GetNum, button_GetBag, btnclose, text_IconNum and text_Info. These land in uIText, uIButton, uIButton2, uIText2 and uIText3. The numbering follows the order of declaration, not what the widget does. uIText2 is declared near the top and only set with the "X" count much later, so the reader has to scroll back to find out what it is.

This is a readability problem, not a bug. I want the name of each local to match the widget or data it holds. WorshipReward becomes worshipRewards and the converted list becomes rewardList. text_GetNum becomes getNumText, button_GetBag becomes getBagButton, btnclose becomes closeButton, text_IconNum becomes iconNumText, and text_Info becomes infoLabel. I take the names from the string keys in the panel XML because they are already a shared vocabulary. I'm using infoLabel rather than infoText because a local string called infoText already exists a line below it, and the two must not clash.

I'm keeping the scope narrow. I could also remove the redundant new List<MammonRewardItem>() that is overwritten straight away, merge the declare-then-assign of infoText, or turn the reward loop into a projection. All of those change the structure, though small, and I want this to be pure renaming so it can be checked by eye. The mammonData local and the uIIcon variable stay as they are. uIIcon is already the only icon in scope and is referenced in the part between the bag hunks that I'm not touching, so renaming it there risks a partial edit. Other screens in the same pass, such as ActivityVIPGift, ItemFabaoJinglian and UIStarKaiCaiFriends, get the same treatment in their own files.

The edge cases are about the renaming itself. Every reference must be updated together. That includes the reads inside the for loop and the delegates assigned to getBagButton.m_pCallBack and closeButton.m_pCallBack, which call OnButtonLingquBag and closeBagView. Those lambdas don't capture the renamed locals, so their behaviour doesn't depend on the names. I also need to make sure no new name shadows a field or a later local in the same method. rewardItem, itemId and rewardCount are already in use in the bag method, so I avoid those names. The rewardCount read in the "X" text must stay as it is.

The conditions stay unchanged. The button is enabled (SetState(0)) only when m_WorshipTimeTotal == 6 and the accumulate reward hasn't been claimed. Otherwise it gets SetState(2). m_buttonBool is true when WorshipTimeCurDay < 3u. The CS_GetMammonData refresh request after ShowResult also stays. Nothing outside the two methods needs to change because every renamed symbol is a local.

Testing is about showing nothing changed. The project should compile with no unresolved identifiers. A manual or scripted check should confirm the following. A worship shows the same reward popup with the same items and counts. The bag panel shows the MAMMON_6 count text and the "X" count. The claim button is enabled only at six worships with the reward unclaimed. The close button closes the panel. The info text formats MAMMON_3 with countNumFudai().